Several workshop panels, and the quest Give button, decide whether the player can afford an action only when the panel opens. If the needed materials leave the bag while the panel is still open, pressing the button still does the work: a building upgrades, bait is set, a brew starts, a shower runs, a potion is made, or a quest item is handed over. Each press should check the bag again. When something is missing, it should show "Not enough <item>." and change nothing. Separately, the skill panel's damage bonuses should show a clean rounded percent, such as "+60%".

Today the build, trap, brewery, toilet and alchemy panels, and the quest panel, probably read item counts in their refresh when they open. They colour the cost text and enable the buttons from those counts. The click handlers then trust that state and call UseItem and create the result without looking again. The panel stays open while the bag changes, for example when food is eaten or water is used elsewhere. So a stale panel lets the player build a Farm, set Bread bait, start a brew, take a shower, make a Heal potion or give Bread to the hunter without owning the items. UseItem may then drive counts negative, or quietly take only part of a recipe.

The fix belongs in each press handler. Right before spending anything, it checks every required item against GameManager's current counts. If any falls short, it shows the "Not enough <item>." tip, refreshes the panel so the red cost colour is current, and returns. I considered making panels subscribe to bag changes and re-render. That would fix the display, but the press would still be unguarded. I also considered making UseItem refuse to go below zero. That gives no tip, and for a recipe with several inputs it could take some items before failing on a later one. The handler check covers both problems.

Edge cases: recipes with more than one input must check all of them before consuming any. The tip should name a missing item, using the display name the tests expect, such as "Bread". The toilet has both an upgrade and a shower button, and they are separate actions, so each needs its own check. The quest Give button must also leave the quest out of eventList, and after refreshing it should show the cost in red, as "Give Bread" followed by the red count.

The skill bonus text is probably built from a float level times a per-level factor and printed unrounded. So three levels of magic, melee or shooting show a long decimal instead of 60. I'll round the percent before formatting it, for Magic, Melee and Ranged alike.

The tests should open each panel while its materials are present, then remove them, then press the button. Together they should show exactly five "Not enough" tips. They should also show that no trap, brew or healPotion exists, that farm is missing from buildingUpdateDic, and that the water count is what it was before the failed presses, which is 3. A matching quest test covers the hunter's Give button. A skill test raises each combat skill three times and expects the text "damage +60%".